Several menu controls in the generated scene cannot be reached by tapping. The rocket row's Click areas have no button. The main menu has no shop button. The settings and character screens have no back button to bring the rocket row back. The elevator call can be pressed even while its panel is hidden. The elevator's back button does nothing. On the game over screen, the share control posts at once instead of first opening its extras. Each action should be reachable by a real tap, and our tests should press these buttons as a player would instead of calling methods directly.

The scene builder creates the objects, but several of them carry no `Button` or sit in the wrong place. `RocketButton` creates a hidden "Click" child and hands it to the script as `d.click`, but nothing listens to it. The main rocket's `selection` and the other rockets' `Activate_notif` can only be called from code, and the tests do exactly that. The shop is opened the same way, by calling `switchChildActive` on the "ShopPanel" from the tests. There is a "ShopBack" that restores the row, but the settings and character screens have nothing like it.

For the rocket row I give `RocketButton` one more parameter: a function from the script to the `UnityAction` it should run. The main rocket passes `r => r.selection` and the other two pass `r => r.Activate_notif`, and the Click child gets a `Button` wired to that action. A generic selector keeps one helper for both types. I prefer it to adding a second helper or a type check inside the method. Because Click starts inactive, the button can only be tapped while the script has shown it, which matches when the rocket can be pressed.

In the main menu content I add a "Shop" object whose button toggles the shop panel. For settings and characters, I put a back object with a `Button` and a `BackButton` component pointing at the rocket, one in the settings panel's child and one in the character block. That way both screens close the way the shop does and put the row back at `selected` 0. I should check that `BackButton` wires its own listener onto the `Button` it finds, because I only add the component and set `Rocket`.

The elevator call is created inside `elevatorContent` as its own button. I would rather make the elevator panel object itself the button and put an "ElevatorCall" image under the panel's child. That way a tap on the picture reaches the panel's button, and when the panel is hidden the picture is inactive and there is nothing to tap. The old "ElevatorBack" sat in `elevatorContent` with no button. It belongs on the get-character panel, and its button should switch that panel off, call `CloseDoor` on the doors and `resetAnim` on the gotten screen, so a second draw starts clean. It has to be created after `gotten` exists, so it moves below that code.

On the game over screen, "Share" posts immediately, and "ShareImage" is a bare placeholder. I rename the visible control to "ShareOpen" and wire it to `shareScript.BackButton`, which opens the extras. The hidden "Share" takes the place of "ShareImage" and gets the button that actually posts. The existing back button keeps calling `BackButton`.

Tests should go through the buttons. `Ui.Press` should look up the nearest `Button` at or above the named object with `GetComponentInParent`, since that is how a tap on the elevator picture reaches its panel. Pressing the rocket Clicks should give the same locked-rocket notices as before. Shop and Settings should hide the row, and their back buttons should vanish and restore it. CharactersBack should fold the character block. With too few coins the elevator panel is hidden, so "ElevatorCall" cannot be found. With 450 coins, two draws should leave 250 and then 50 coins. Each ElevatorBack should close the get-character screen and leave the cabin in "ElevatorCloseDoor", and afterwards the call should be gone. On a new player's first game over, pressing ShareOpen should leave Share hidden. After the second tutorial it should reveal ShareText and Share.